The forms that load a profile and switch APS modes disagree with each other. One names the modes through Configuration.MyEnum, another through Configuration.PrimaryMode, and others use bare numbers. The clearance-mode combo is filled with items whose properties are called Value/Text in one place, acr/val in another, Value/Description or a b<int,string> pair elsewhere. As a result the combo's display and value bindings cannot be the same everywhere, and the mode cases are hard to check against each other. I want one shared mode type and one item shape used across these forms, with the same behaviour, and without the stale imports.

In this file, the profile-load completion handler looks up the loaded mode's name in comboBoxMode with FindStringExact. It then switches on that index, comparing it with Configuration.MyEnum values. For TAC and Beacon it binds comboBoxClearanceMode to the FDWMode_noDestBecaon list. For MUTCD, RRFB and DistressTest it binds the full FDWMode list. Each of those cases calls ApplyConfiguration_ and records prevapsmode. OFF only hides and greys controls, keeping the current DataSource and prevapsmode. An index of -1 matches no case, so nothing is applied. Each list item is an anonymous object whose int is called Value and whose name is called Text.

The trouble is consistency across forms rather than logic in one place. The sibling handlers build the same list as acr/val, as Value/Description, or as b<int,string>. Whatever DisplayMember and ValueMember comboBoxClearanceMode carries can only suit one of those shapes. The mode cases also use three vocabularies for one idea: MyEnum, PrimaryMode and literals like 4 for TAC or 3 for beacon.

I'll make every handler build the list as { Key = (int)p, Value = p.ToString() } and switch on APSMODE_TYPE (APS_TAC, APS_MUTCD, APS_RRFB, APS_TEST, APS_OFF, APS_BEACON). I prefer that to keeping MyEnum and aliasing the rest, because MyEnum names DistressTest where the others say test. A single mode type removes that translation. Key/Value also reads naturally for a name-and-number pair. I'll update the comment about combo order to name the new type. Order still matters, because the switch compares a combo position with the enum's integer values.

There is a subtle hazard in this file. Value used to be the int here, and now it is the string. If ValueMember for comboBoxClearanceMode is still "Value", SelectedValue quietly becomes the name instead of the number. ApplyConfiguration_ and anything that reads the selected clearance mode would then misbehave without a compile error. So I need to check where the DisplayMember and ValueMember are set, probably the designer, and make them "Value" and "Key". I also need to confirm that APSMODE_TYPE's integer values line up with the comboBoxMode item order. The literals elsewhere (1 MUTCD, 2 RRFB, 3 beacon, 4 TAC, 5 test) hint at that order, but the enum definition must confirm it. Those literal cases in other handlers should probably move to the named values as well, in line with the rest.

I'm dropping the usings for ErrorCheck, DrawFlowCharts, AdvancedDataGridView, NTCIPWorkbook, and the static imports of AGPSIIProgram.Communication and AGPSIIUtility.ErrorString. The static ones are riskier, since an unqualified member may be pulled in through them. A full build will tell me whether anything in this file still needs them. Depending on where APSMODE_TYPE lives, it may need its own import or qualification.

A test should load a profile in each mode and check several things. The clearance combo should get the FDWMode_noDestBecaon list for TAC and Beacon and FDWMode otherwise. Its SelectedValue should be the int enum value, and its displayed text the enum name. prevapsmode should end up as the matching mode value. OFF should leave both the DataSource and prevapsmode untouched. A mode name missing from comboBoxMode should apply no configuration.